When sending order information to the server fails and the link retries, the wait before each retry is derived from a queue iteration count rather than a real delay, so the pause can be arbitrary (too short to help, or needlessly long). Retries should wait a predictable, fixed second. While in this file, the order totals check, option and product-type flag tests, and dimension and weight formatting are hard to read because of cryptic names, raw integer masks and redundant casts. These should read clearly with no change in behaviour.

The send loop around line 400 counts failures in errorCounter and, while it is still under nbTries, logs a warning and calls ctx.ProgressTraitment.CancelableSleep(QueueIterationCount). That argument is a count of queue iterations, not a duration. Reusing it as a sleep length ties the retry backoff to something unrelated, so the pause before a retry is whatever that number happens to be. The fix is to pass a fixed 1000, which is probably milliseconds and so one second. A growing backoff would also work, but nothing else in the loop suggests one is needed, and a constant is the simplest correct choice. Keeping CancelableSleep means a user cancel still interrupts the wait.

The rest is readability work that must leave behaviour unchanged. In the sale import, the check that the details total matches the payments total uses whereComputeDvte and whereComputeDreg. Those names hide what they hold, which is the sum of detail PVT (including shipping and wrapping) and the sum of payments, vouchers and discounts. I rename them totalDetails and totalReglements and start them at 0m instead of (decimal)0.00. Both are still rounded to 2 decimals before the comparison, and the two corrective branches stay as they are: a "remise_caisse" payment for the shortfall, or a "Divers" detail for the excess, each using the same difference in the same direction.

The purchase price option is tested in two places with ((int)Options & 1) > 0. I want it to read as a flag test against PrestaShopSyncOptions.PAHT, compared for equality with the flag. This matches the old test only if PAHT is the single bit 1, so I'll confirm the enum value before relying on it. Both places need the same change: the one that reads art_paht into PA, and the one that writes the wp element, which still also requires PA > 0. The software-product test on TypeModele likewise drops its int casts and compares against TypeModeles.tmSoftwareProduct. That is equivalent only if tmSoftwareProduct is a single bit, which also needs a check.

For width, height, depth and weight, the (decimal) casts on the operands can go if I divide by 10m and 1000m. The type of Volume and Poids still needs a look. If they are integer or decimal the result is still decimal, formatted with F2 and the invariant culture, so the output text is the same. If they are double this would not compile, so the build will show it.

Smaller clean-ups go with these. The tag variable t2 becomes tag. The unused locals cm and lt in the stock loop are removed, since the condition reads no_critmod and no_libtaille directly anyway. The serialized.ToString() passed to the checkpoint Field is redundant, because serialized is already compared to the string _SyncInfosStr and so is probably a string itself.

A test should pin down the retry path: a send that fails once and then succeeds should wait about one second regardless of QueueIterationCount, and cancelling during that wait should still stop it. For the refactor, I'd keep regression cases for a sale whose payments fall short of its details and one whose payments exceed them. I'd also cover the product XML with the PAHT option on and off, a software-product model, and non-zero volume and weight, checking that the emitted XML is byte-identical to before.